When a race track sits well above world height zero, the AI cars stop registering waypoint passes, because the distance check acts as if every waypoint lies at ground level. Cars on raised tracks should keep passing their waypoints just as they do on a track at zero height.

Right now SAICSmartAICar.GetDistanceWayPoint takes the waypoint's x and z, sets y to 0, moves that point into the car's local space, and returns the squared magnitude. When the car drives at some height h, the flattened point is still about h below it, so the squared distance never falls below h². Once the track is higher than the pass radius, no waypoint ever counts as reached. The intent is a horizontal distance. So rather than dropping y to zero, I'll flatten the point to the car's own height, transform.position.y. That keeps the check planar no matter where the track sits, and the doc comment needs to say so. On a flat track at y = 0 the result should not change.

In the race test, after the existing checks, I lift the track root by 30 along with every car and record each car's GetTotalWaypointPass. Then I run the host for 3 seconds and assert that at least one car's count has gone up. That pins down that passing still works at that height.